The start harness that builds the home scene for the start-up tests has no subtitle track under the timelines, so whatever expects one either fails or goes unexercised. The CJK system font it registers is also an empty placeholder asset, which probably breaks any TextMeshPro text that tries to use it. The harness should build a working subtitle track, with its row background and header lock, and register a usable font at that path. Then the scene starts the way a real one does. On a brand-new project the subtitle player logs a known note because no subtitle font preset is chosen yet. The start-up tests should accept that note and still fail on any other error.

Right now `VisionStart` registers "Fonts/System/NotoSansCJKsc-Regular SDF" as a bare `ScriptableObject.CreateInstance<TMPro.TMP_FontAsset>()`. That object has no face info, atlas or character table. Anything that renders text with it, like the subtitle player, probably chokes. I'll register `TMP_FontAsset.CreateFontAsset(new Font("NotoSansCJKsc-Regular"))` instead. That gives a dynamic font asset with real data behind it and keeps the same resource path, so callers don't change. One thing to check: a `Font` built by name may fall back if the OS lacks that face. A dynamic asset should still be usable, but I want the tests to confirm it.

The timelines block builds the row prefabs through `Rows` and the `[Canvas Layer Timelines]` manager, but no `Timeline_Subtitle`. The subtitle track is one track living in the scene, not a per-row prefab, so it doesn't belong in the `Prefabs` list. I'll add a small helper that puts a `Timeline_Subtitle` under the timelines transform. It also adds a `TimelineGUIBackground` run through `Fill`, and a "Header" child holding a "Lock" `Image`. My guess is the track's code finds its lock by that path, so the hierarchy has to match. I need to check which serialized fields `Fill` leaves unset on the background.

With a real font and a live subtitle track, the subtitle player logs "NOT FONT FILE HERE " (trailing space included) because a new project has no subtitle font preset. That is expected behaviour, not a failure. So both log handlers, in `StartedJoinsTests` and `StartTests`, need to skip exactly that message. The match should be exact so no other error gets hidden. The tests should pin down that the home scene loads, the editor-started and init-finished messages still arrive, and no other error or exception shows up.